The test helper that builds the UI root for window tests makes only SE9UIManager's six layers, and no camera draws any layer. A test that shows and closes a real game dialog through the manager needs each layer to have its own UI camera, as in the game.

The Windows helper creates a root with one SE9UILayer per layer name, sets each layer's order from its index, and then builds placeholder prefabs under "UI/<layer>/<name>". No layer gets a camera. When the manager opens a window, it probably clears the event mask on the layer's UICamera so that input is blocked during the transition. With no camera under the layer, that step likely fails or has nothing to work on. The new framework test shows LSConfirmDialog through SE9UIManager.ShowWindow and closes it through Ok_Click, so it will run into this.

The fix I prefer is to give each layer a child GameObject named "Camera" that carries a Camera and a UICamera. This matches the game's layout, and I do not want to stub the manager's camera lookup. The exact way the manager finds the camera (as a child or as a component) still needs checking. I also need to update the summary so it says the helper builds the cameras too. The test should pin down that the dialog reaches Opened with its show callback fired, and that after OK it returns to Ready, is no longer shown, and has called OnClose.